Parts of the game manager and player controller use local variables and private fields whose names say nothing, or the wrong thing, about what they hold. The experience-per-level step, the rank-refresh counter, the ping reading, the player and bot loop variables, the analytics screen name, the stored weapon type and the reserve ammo during reload all have names that make the code hard to follow. Each of these should get a name that says what it holds, with no change to game behaviour, so the next person can change levelling, ranking or reload logic with confidence.

Levelling in the game manager works out NeedExp as the level times a private field set to 50, named Levelbx. The summary comment above it already says "NeedExp = Level * 50", but the name hides that. It is read in two places: where the level is set, and where a level-up subtracts the needed experience and works out the next threshold. updateRank reads the ping into a local called pa, walks the player and bot containers with a loop variable called male in both loops, and counts its own calls in a private field analy. When that counter reaches 20 it resets, builds the screen name for a Google Analytics screen hit in a StringBuilder called analog, and lets the master client lower the room's maxPlayers if it is above 23. None of these names describes the value. Two of them are misleading: male for players and bots, and analog for a screen name.

The fix is renaming only. Levelbx becomes ExpPerLevel, analy becomes rankRefreshes, pa becomes currentPing, the two male variables become player and bot, and analog becomes screenName. I'm keeping player and bot as separate names on purpose, because the loops read different types, Player_Controller and Ai, with different name members (name and Name). The same pass goes through the player controller: the PlayerPrefs "TAT" value becomes weaponType, since it is compared against weapon numbers, and the reload local _ca becomes _reserve. I could also make the 50 a const or pull the per-refresh block into its own method. I'm not doing either, so that the change stays purely about names and reviewers can confirm there is no change in behaviour.

Some names stay as they are on purpose. The public fields ping, ping2, aiai and weaponammoen are read from other scripts. Player_Controller uses GM.weaponammoen in its reload branches, so renaming them would spread further and could break inspector-serialized values. The updateRank method also keeps its name, because it reschedules itself through Invoke with a string, and renaming it would fail silently at runtime. The arithmetic in Levelb, weaponammoen and the "TAA" subtraction stays exactly as written.

Renaming private fields is usually harmless in Unity, but I'm checking anyway. Neither Levelbx nor analy has a SerializeField attribute on the line above it, so no scene or prefab data should be keyed on those names. I still need to search the project for any string-based reference, such as reflection, SendMessage or animation events, that names the old identifiers, to confirm none exists. The local renames can't leak outside their methods.

The rest of the code is untouched. The dictionary keys in updateRank still use the "name (score)" format. Identical name-and-score pairs still collapse into one entry, as the existing comment notes. The ping text and the ping2 scaling by 0.0012 don't change either. In the player controller, each weapon branch keeps the same comparison against zero and the same reassignment of reserve plus weaponammoen.

A test should pin down that behaviour matches before and after. NeedExp at level 3 should still be 150, and after a level-up it should be the new level times 50. The screen hit and the room cap check should run on every 20th updateRank call, with the counter going back to zero. The rank list should produce the same strings for a given set of players and bots. Reloading weapons 3, 6 and 7 should leave the same ammo totals as before.